When the parent-row climb in the mapping realization reaches a row that has no parent in the first parent relation, the method fails on the next pass of the loop. Instead it should stop there and return that row with an empty outer-code column name, so callers get a usable result.

The loop walks upward through parent tables, always following the first relation in ParentRelations and taking the first parent row. When a table still has parent relations, the code fetches parentRows with GetParentRows, and the existing comment already says that a row with no parent there fails on the next turn. An empty array is a normal case for orphan rows or optional relations, so it should not crash. My guess is that the next iteration indexes parentRows without checking its length.

I will check for parentRows.Length == 0 right after the fetch, set columnOutercodeName to string.Empty, and return the current parentRow. Returning from inside the loop keeps the fix local. It also avoids adding a guard to the loop condition, which would make the loop exit with columnOutercodeName still unset. The comment needs rewording to describe the new stopping behaviour. I still need to check whether callers treat an empty name as "no outer code". A test should build a child row whose parent table has a relation but no matching parent row. It should assert that the method returns that row with an empty name, while a normal chain still resolves as before.